Two rough edges in the product repository endpoints. First, importing a spreadsheet whose price column holds a formula (for example `=2*1.5` in an .xlsx) does not yield the computed price. Real users' sheets often contain formulas, so the import should store the formula's value just as it stores a typed number. Second, calling `ProdutosRepositorio/Delete` again for a product that is already gone should answer the same way as the first call, returning that ID, and leave the other products alone. Both behaviours need to be pinned down by tests.

The delete test updates one product, deletes `ids[0]` once and checks that the returned JArray holds that ID. It then lists `ProdutosRepositorio/All` and expects only the `B` and `c` names to remain. Nothing says what a second delete of the same ID does. I want it to be idempotent from the caller's point of view: it returns the ID it was asked for, even though the row is no longer there. So I repeat the exact same call and assertion straight after the first, with a short comment. The existing check on the remaining rows then also proves that the repeated delete did not remove anything else.

For import, the `Workbook` helper always writes the literal 2.5 into the price cell, so formula cells are never exercised. I give it an optional `formula` argument that defaults to null. All existing .xls and .xlsx calls then keep producing the plain 2.5 sheet unchanged. When a formula is given, the helper calls `SetCellFormula` and then runs the workbook's formula evaluator on that cell. Evaluating at creation time matters. A sheet saved by Excel carries a cached result next to the formula, and without evaluation the NPOI-written file might hold only the formula text. This makes the test input look like a real user file. The importer can then probably read the cached numeric value instead of failing on a formula-typed cell. How the reading side handles formula cells is for the import code to settle and still needs a look.

The new case imports an .xlsx with `2*1.5` under name suffix `5`. The ordered name and price assertions grow to include `5` and `3m`. `Rows(mark)` returns rows in the order they are compared, so appending at the end keeps the earlier expectations valid. I only cover XSSF here, because the example in the task is an .xlsx. An HSSF formula case could be added later if .xls behaves differently.

The tests should pin down two things. The evaluated decimal value must be stored, rather than zero, a parse error, or the formula string. A repeated delete must return the same ID and leave the other rows intact. Other test files in this change touch unrelated views and reports, so nothing there needs to follow from this.